The role-entry form and several other parts of the program read the employee's job code from the personal-data record in different ways: an unnamed default indexer in some places, differently named properties in others. It is hard to tell which value each screen actually shows and compares. The career mismatch warnings, the default role-confirmation date and the job combo should all use one clearly named job code, the same one the personal-data screen holds. Then the checks agree with each other and with that screen.

In FrmImmissioneRuolo the job code comes from DatiAnagrafe(True), the default indexed member of ClsAnagrafe. It is read in four places. The load-time check compares it with FrmAnagrafe.CmbMansione and shows a critical message when they differ. The default confirmation date comes from TrovaDataConfermaInRuoloPredefinita when the stored DataConfermainruolo is earlier than DataImmissioneGiuridica. The save path compares it with CmbMansione and asks whether to continue. The fill routine sets CmbMansione.SelectedValue. Nothing at these call sites says what the indexer means. Other files reach the same idea through MansioneAttuale, CodiceMansione_X_Carriera, Item(True) or even Trasferimento()(0), so one concept has many spellings.

I want one named property on ClsAnagrafe for the personal-data job code, backed by its own field that starts at -1. Its setter also fills NomeMansione and forwards the value through CodiceMansioneImmissione, so the career side stays in step. Keeping the default indexer and documenting it is what the code seems to invite, but call sites would stay opaque. Every caller needs to move, not only this form: VbCarriera, VbClassi, FrmDGSARicostruzioneCarriera, FrmServiziPreruolo and the routines that force code 8. The hours property should read C_Carriera.CodiceMansione instead.

Edge cases: the first comparison sits in a Try that swallows errors, such as when the anagrafe combo has no selection, and it still compares against ToString. The save-time comparison uses late-bound <> on SelectedValue, and I leave that as it is. Until it is set, the property returns -1, so a form opened before the personal data are loaded may show the mismatch prompt. A test should set the job code, open the form, and check that CmbMansione shows it with no warning. Changing the combo should then bring up the save prompt. The default confirmation date should match the one computed for that same code.